Opening the evolution screen for a creature that has no further evolution goes wrong: SetData keeps going and reads evolution data that was never built. Instead, the player should see a message saying the creature is already at maximum evolution, and the screen should not open.

Right now SetData calls MakeEvoMer and then carries on unconditionally. MakeEvoMer looks up _evo from GameData.Instance.mMerEvo using _mer.mMerInfoNo. When that lookup returns null, it returns early and leaves _merEvo unbuilt, but SetData still goes on to read it. The comment in MakeEvoMer already records that gap. The missing entry is a normal case, since a creature at its final form simply has no evolution record, so it needs a proper exit path rather than a crash.

I'll check _evo right after MakeEvoMer in SetData. If it's null, I show a popup using the "EVO_MAX" string with the creature's form name substituted for "<>NAME<>", deactivate the gameObject, and return true. I need to confirm with the callers that true is the correct signal here. I'll also update the comment in MakeEvoMer to match the new behaviour. A test should open the screen for a final-form creature and assert three things: the popup text, that the object is inactive, and that _merEvo is never read.